The crooked-sections code tests for a raw magic number, -2147483647, in three places to mean "put every section on one map". Each copy can drift from the others, and none of them is tied to the named dummy integer value the rest of the code presumably uses for "no value set". I want all three checks to use that shared sentinel, so the "all sections on one map" behaviour stays consistent and easy to read.

Right now the literal -2147483647 shows up three times. Two of them compute itemsPerMap: when sectionsPerMap.iGetValue() returns that value, the item count becomes numberOfSections, otherwise it is the returned value. The third is in the map-naming logic: when sectionsPerMap equals it and there is more than one section, the map name is just dataArray.strGetName() with no line suffix. The comments say "-2147483647 means every section goes on one map", but nothing connects this number to the dummy-integer constant the GX API probably uses to mean unset. If someone mistypes one copy, that path quietly stops treating the value as "all on one map".

I'll swap each literal for DummyInt, which I assume is already reachable from this code. I still need to check that DummyInt really equals -2147483647 and not int.MinValue (-2147483648). If it were the other one, this would change behaviour instead of just making it clearer. I'm reusing the existing constant rather than adding a new local one, because what these checks mean is "the user left sections-per-map unset". The comments that quote the number should probably be reworded to name the sentinel. A test should check that an unset sectionsPerMap gives itemsPerMap equal to numberOfSections, that with several sections the map name has no line suffix, and that explicit positive values are left alone.